The Hetzner client scatters the same literal strings everywhere. Operation names such as "get action" and "get server", request paths such as "servers", query keys, the sort value, and the action-polling limit of 45 are all retyped at each call site. A typo in one of them would quietly mislabel an error or break a request. Each of these should be defined once and shared by the action waiter and the API client.

The action waiter polls an action until it finishes. It throws HetznerApiException with the operation label "get action" in four places: when the action fails, when it times out, when a re-read fails, and when the answer holds no action. The same literal is also passed to HetznerCall.Get for each re-read. The timeout check compares attempt against a bare 45, while the delay already comes from HetznerPolling.Interval. The limit therefore lives apart from the interval it pairs with. The comment above the check, about 45 re-reads after the first check, explains the value, and I keep it next to the check.

I am adding a HetznerOperations class that holds the operation labels, and I move the attempt limit into HetznerPolling as MaxAttempts. The limit has to stay 45 and the check has to stay `>=`, so timeout behaviour does not change. The client gets the same treatment: HetznerPaths gains Servers, ServerTypes and Images, and a HetznerQuery class holds the name and sort keys and the "id:asc" value. I considered a local constant inside the waiter, but the labels repeat across files, so shared constants are the better fit. The label values need to match the old literals exactly, since tests probably assert on operation names in exceptions. A test should confirm that a failed action and a timeout still report "get action" as the operation. It should also confirm that a timeout happens only after the same number of polls as before.